The cardholder drop-down settings file carries using directives that nothing in it appears to use. These include Exception, Ultra.Business, Security and its Models and Helpers, UI.Commands, UI.Converters and the Images web-service models. They clutter the header, can trigger unused-using warnings, and tie the file to namespaces it doesn't need. They should go without changing behaviour.

The namespace block in this settings file opens with a long list of using directives. Several of them look like leftovers: Exception, global::Ultra.Business, Security.Models, Security, UI.Commands, UI.Converters, Security.Helpers and GalleLin.ClientCommon.WebServiceModels.Images. The class keeps the cardholder drop-down entries in the global cache and holds a cloned undo copy. As far as I can tell, none of its code depends on those namespaces. The same unused-using cleanup is happening across other UI files, so this is one part of a wider tidy-up rather than a behaviour fix.

I will drop only the directives the class body doesn't reference. ClientCommon, the WebServiceModels and Cardholders namespaces, Helpers, Interfaces, Models, Newtonsoft.Json, the DevExpress namespaces, Extentions, DependencyInjection, UI and the Cardholders business interfaces all stay. The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss this way, so I still need to build the project to confirm nothing breaks. No new test is needed. A clean compile is the check, and existing behaviour should be unchanged.